The XPath wrapper classes in the GarvaLin HTML DOM bindings, such as the ones for IXPathNamespace, IXPathExpression, IXPathNSResolver and IXPathEvaluator, call GenericMarshaler.FromObjInstance and ExchangeHost.ReportException with named arguments. Those names no longer match the parameter names the runtime helpers appear to declare now, so these wrappers stop building and block the whole binding assembly. Every such call site needs to use the helpers' current parameter names. The marshaling behaviour, null handling, exception reporting and return codes must stay exactly as they are.

Each wrapper in this file follows the same pattern. It does the library call or type check inside a try block. Any result object goes back through GenericMarshaler.FromObjInstance, passed as a named argument obj_self. Any ordinary exception goes to ExchangeHost.ReportException, passed as pyvar_exception, and the method then returns a failure value: default for the OwnerElement getter, -1 for the two conversion helpers and 0 for the class-handle getter. PyInterruptContextException has its own catch ahead of the general one, and I am not touching it.

The problem is only the argument names. The helper signatures appear to call the parameters instance and CSharpExceptionInfo now, and a C# named argument must match the declared parameter name exactly, so every call that uses the old names fails to compile. I still want to open GenericMarshaler and ExchangeHost and confirm the exact spelling, including the capital C in CSharpExceptionInfo, before editing the call sites.

One easy fix would be to drop the names and pass the arguments positionally, since each helper takes a single argument here. I am keeping named arguments, because every generated call in these wrappers uses them. Staying consistent keeps the files uniform with the rest of the binding code, and if a parameter is renamed again, the call sites fail loudly instead of silently binding to something else. So I am renaming the labels only. The values passed, the casts, the ToPointer conversions and the return codes all stay as they are.

A few call shapes need care. The null branch of the conversion helper deliberately passes a null cast to IXPathNamespace into FromObjInstance. The OwnerElement getter comment says a null from the library goes to FromObjInstance unchanged. Both of those must keep working under the new name. The class-handle getter passes a Type object from typeof as the instance, which is also unaffected. The same edit has to be made in the sibling XPath wrappers for IXPathExpression, IXPathNSResolver and IXPathEvaluator, and probably in every other generated wrapper that calls these two helpers. A project-wide search for obj_self: and pyvar_exception: should find them all. The calls to ToVarNotNullInstance with pvar_variant are a separate helper, and I am leaving them alone unless that signature changed too. That still needs a look.

What a test should pin down is that the binding assembly builds again. It should also confirm that behaviour is unchanged. The nullable conversion should return 1 with a null handle for a null source and 1 for a matching IXPathNamespace. The not-null conversion should return 1 for a match. An exception thrown inside a wrapper should still reach ExchangeHost.ReportException and produce -1, 0 or default as before.